On the stage menu, whether a release turns the page depends on the device's screen resolution. On high-resolution screens a short drag flips the page. Dragging also still moves the pages during the half-second pause after a swipe. Page turning should behave the same on every screen, and the pages should stay put while swiping is paused.

In On_SwipeEnd, length is the raw horizontal distance between gesture.startPosition and gesture.position in screen pixels. It is compared against WW / 2.2f, but WW is a width in menu units. On_Swipe already divides finger travel by coefScreen to get menu units. So the threshold compares pixels with units, and on a dense screen a shorter physical drag crosses it. I divide length by coefScreen so both values are in local units, and I update the comment to match. Scaling WW by coefScreen would also work, but dividing the distance keeps the unit conversion written the same way as in On_Swipe.

Second, On_Swipe checks only canSwipeManual. That lets drags move the menus during the Canswipe pause, when On_SwipeEnd ignores releases. I make it check canSwipe as well. The sibling menus need the same two fixes, and I should check their last-page bound. A test should show that the same physical drag turns the page at different coefScreen values, and that pages stay still during the pause.